The method that records the current-account transaction entries builds a transaction code such as "CH.210" in a local variable with a cryptic three-letter name. It is then passed to every NesneIslem constructor call. The name says nothing about what the value is, so readers keep going back to the comment to decode it. The variable should have a clear, self-describing name, and behaviour must stay exactly the same.

Right now the method composes "CH." plus the integer value of m_objIslemTipi into a local called cki. It reuses that value as the first code argument in four NesneIslem constructions: one each for m_lngCariID, m_lngKarsiCariID, m_lngUstCariID and m_lngKarsiUstCariID. Each is guarded by rs.Success and a positive ID. The name cki is unclear and doesn't follow the Hungarian-style prefixes used elsewhere in this class, like m_strKaynakTip and m_lngCariID. I'll rename it strIslemKod, which fits the string prefix convention and says it holds the transaction code. This is a pure rename with no change to the value or how it is computed, so I'm keeping the existing comment as it is.

All four uses have to change together, or the code stops compiling. I should search the rest of the method for any other reference to cki before finishing, and check that no other local in the method's scope is already named strIslemKod. No new test is really needed. If there are existing tests that check the stored code for a Tahsilat transaction, they should still see "CH.210" for each of the four account branches.